Toggling a group's "move" switch while the group is collapsed does nothing. The group's storage units stay unmarked. The toggle should mark or unmark every unit in the group whether it is expanded or collapsed. Otherwise users who move whole groups without expanding them get silently wrong results.

When the group toggle fires, the handler sets group.IsMovingGroup, turns off Globals.canTriggerChildren and canTriggerParent, and then iterates over the group itself, setting each unit's IsMoving to match sender.IsToggled. A collapsed group in the displayed list has had its items cleared, so the loop runs zero times. The units still exist in vm.StorageUnitsToAddGroupedCopy, which keeps the full contents, but the handler never looks there.

My fix keeps iterating the displayed group normally. Only when it is empty do I look up the group with the same Key in StorageUnitsToAddGroupedCopy and iterate that one. If no match exists, I fall back to the empty group so nothing breaks. I would rather do this than expand the group programmatically, because expanding would change the UI state the user chose.

One case I need to cover is a group that is truly empty, not just collapsed. It should behave as before. I should also check that the copy's unit objects are the same instances shown after expanding, so the marks are still there when the group opens. That is probably true, but I need to confirm it. A test should toggle a collapsed group, expand it, and assert that every unit's IsMoving matches the toggle.